The blocks that wrap the Social API's Local instance, such as the one reporting a score, name the validated instance p0. That name says nothing, so the bodies are hard to read and review. Give it a meaningful name, with behaviour left exactly as it is.

In In(), the score-reporting block casts LocalIn.Value with `as Local` into a variable called p0. If that is null it sets errorMessage to "Local Instance is NULL" and fires Error. Otherwise it calls ReportScore with unchecked casts to Int64, String and Action<bool>, echoes the inputs, sets result to the instance and fires Exit. The opaque p0 makes these bodies harder to follow than they need to be. The plan is a pure rename to `local`, which matches the Local type and the LocalIn port, and I touch no logic. I am not adding validation for the other casts either; that would change behaviour and belongs in a separate change.

The same pattern runs through the sibling blocks: LoadScores, LoadUsers, ReportProgress, LoadAchievements, LoadAchievementDescriptions, the Show*UI blocks, the Create* blocks and the localUser getter that uses a switch. They all get the same rename so they stay uniform. The name `local` is probably not a C# keyword, but I should check it does not clash with any member in these classes. Existing tests on the Error path, the Exit path and the passthrough of result should pass unchanged.